The ADV table loaders and several other Unity scripts carry casts that add nothing, such as an `as TextAsset` after the generic `Resources.Load<TextAsset>`, an `as RectTransform` after `GetComponent<RectTransform>()`, and casts on `Instantiate` results. They clutter the code and trigger IDE/analyzer warnings. The goal is to drop these redundant casts without changing any behaviour.

In this file, `loadCommandTable`, `loadMessageTable` and `loadCharactorInfoTable` each call `Resources.Load<TextAsset>(...)` and then apply `as TextAsset` to the result. The generic overload already returns a `TextAsset`, or null when nothing is found. So the `as` converts a value to its own static type and cannot change it. That includes the null case, which each method's `textFile != null` check still handles. Removing the cast leaves `var textFile` typed as `TextAsset`, and the paths, null checks and `.text` reads stay the same. I considered switching to the non-generic `Resources.Load(path)` and keeping the cast, but the generic form is the clearer one to keep.

The same cleanup applies to other scripts. Examples are `GetComponent<Text>() as Text` in `Operation`, the `RectTransform` getters in `ArrowButton`, and the `(GameObject)` and `as GameObject` casts on `Instantiate` in `DbgStageSelect` and `AdvMirror`. Those `Instantiate` casts are redundant only if the prefab fields are typed `GameObject`, which I should confirm. In `GameSystemInit`, dropping `(int)` on `data.type` compiles only if `type` is already an `int`, not an enum, so that also needs a check. No test should change its result. A compile plus loading one ADV chapter is enough to confirm it.